The poacher mini-game is only checked with a 12.5 s round, where exactly six poachers appear. When a round is shorter and fewer poachers spawn, the result should still be judged by how many poachers actually got through: misses among those that appeared, not a shortfall against a fixed six. Players in shorter rounds need fair stars and a correct pass/fail.

The current test of poachers being rated by errors, not score, always builds the game with a 12.5 s timer and hard-codes six sightings, with errors taken as six minus the taps. That fixes the expectation to one round length. Anywhere the game or its rating assumes a fixed total of six, a shorter round would count poachers that never appeared as errors. It would then give too few stars or a false "Too bad!". I want the rule to be errors equal poachers that spawned and reached the goal untapped. I still need to look at how the manager counts errors to confirm where that assumption lives.

I'll turn the timer and the expected spawn count into theory parameters. Then the same loop, which taps a chosen number of poachers and lets the rest reach the goal, covers several round lengths. The existing cases stay at 12.5 s and six spawns: six taps give three stars, three taps give none and fail. A new case at 11 s expects five spawns. Three taps there leave two errors, which should give one star, no fail banner and the fanfare. The test pins down the spawned count, that no "Poacher" object is left, the score, errors equal to spawned minus tapped, the star count, the banner text and the clip played.